The padding-side option on the Siproquin export layout attributes is confusing. Its member names mix Portuguese and English, and they do not clearly say which side of a fixed-width field gets the fill characters. The text fields (type codes, NCM, CNPJ, company name, invoice number) should be space-filled on the right so they read left-aligned. The numeric and date fields should be filled on the left. Every layout declaration should state this plainly, in one language, so nobody misreads a field and produces a file that the Siproquin import rejects.

In this movement-item block, the text fields Tipo ("MM") and Ncm are declared with LadoPad.Esquerdo and a space pad. Concentracao, Densidade, Quantidade and UnidadeMedida use LadoPad.Right, the decimals with '0'. The sibling blocks follow the same pattern: the "UC" utilization block, the "MVN" movement header with CpfCnpj, RazaoSocial and NumeroNf, and the other NCM item block. Identifier and name text fields carry Esquerdo, while Concentracao, UnidadeMedida and the numeric, decimal and date fields carry Right. One member is Portuguese and masculine, the other English. Judging by the fill characters, Esquerdo sits on fields that should end up left-aligned, and Right sits on fields that should be zero-filled on the left. So the names seem to describe alignment, or nothing consistent, rather than where the padding goes. That makes them easy to misread.

I want each member named for the side that receives the pad, in Portuguese: Direita and Esquerda. Every current Esquerdo usage becomes Direita, and every current Right becomes Esquerda. The swap is deliberate, because the intended output stays the same: text filled with trailing spaces, numbers with leading zeros. The alternative is to keep the old names and add comments, but every new block would repeat the confusion. Renaming the members makes the compiler flag any usage I miss.

Beyond these block classes, the LadoPad enum itself has to change, and so does the writer that reads LadoPad from ValorTexto, ValorDecimal, ValorNumerico and ValorData. I still need to check that the writer maps Esquerda to left fill and Direita to right fill. Otherwise the rename would silently flip the output. ValorData on DataTransformacao and DataEmissaoNF sets no CaracterPad, so I should check what fill the writer defaults to there. CodigoConsumo is numeric but space-padded, and it moves to Esquerda like the other numeric fields.

A test should serialize an item line and a header line and check the field widths. Ncm and RazaoSocial should carry trailing spaces, and Quantidade and Densidade should carry leading zeros. Tipo should read "MM" with no added space, since its slot from 1 to 3 is two characters wide. Comparing against the output produced before the rename would confirm that the change only renames and does not alter behavior.